In the item-submission step of the sync client, the response from submitting items sits in a variable called `response1`. That name says nothing about what it holds and makes the error-handling path harder to follow. It should get a descriptive name so the code is easier to read and maintain, with behavior left exactly as it is.

Right now this block awaits `m_client.SubmitItemsAsync` with the server id, the repository's client id and a request DTO wrapping `itemDtos`, and stores the result in `response1`. If `Accepted` on that result is null, it returns whatever `HandleResponseErrorsAsync` gives back for the repository and that response. The numeric suffix hints at an earlier or parallel `response` variable, but it doesn't tell the reader that this is the submit result. That matters because several requests may be in play around this sync code.

I'll rename it to `submitResponse` and update its three uses: the declaration, the null check on `Accepted`, and the argument passed to `HandleResponseErrorsAsync`. This is purely a rename. The calls, arguments, `ConfigureAwait(false)` and the return paths all stay the same. The only thing to check is that no other local in the enclosing scope already uses that name. No new test is needed, because the existing sync tests should cover this path unchanged.